The dialog validation that users depend on has no test coverage. A value outside its allowed range, or an empty required field, should show its message at the control and keep the Write button disabled. This applies to a fixed register range such as the Loop A phase count, and to a limit the dialog computes from other fields, such as the input OVP bound set by R1 and R2. Writing phases or switching frequency while the power stage is regulating should be refused with a message and leave the chip untouched. These behaviours need tests so they cannot regress silently.

Today the tests open a dialog, enter values, press Write and check the registers afterwards. That covers the happy paths. Nothing checks what a user sees when input is rejected, or that a rejected dialog writes nothing. The phases test seeds its registers inline: the maximum phase count at 0x20/0x6F, the fsrate at 0x3A and a few more. I want a second test that starts from the same chip state, so I'll move that seeding into a shared static helper that both tests call.

To see the error a dialog shows at a control, I need the text behind its error icon. Probably the form base class PCXtraForm has a non-public instance method GetError that takes a control. I'll call it through reflection rather than make it public, because this work should stay inside the test file and not widen the production surface. I should still check that the method exists with that exact signature, since reflection would only fail at run time. I'll also add a small helper that reads the Enabled state of the dialog's "writeButton". Both helpers keep the assertions short.

The validation test covers three kinds of rule. The first is a plain register range. On a 6-phase chip, entering 7 into "mpMaxPhasesSpin" should be refused. The control should show "Please enter a number between 1 and 6.", and Write should be disabled. Entering 4 should clear the message back to an empty string. The second is an empty field the dialog needs. Clearing "r1Text" in the input settings dialog should show "R1 value should be between 0.1 and 99999.0" and disable Write. The third is a limit computed from other fields. With R1 at 10 and R2 at 1, the OVP ceiling of 0.24 (R1 + R2) / R2 comes to 2.64. So entering 3 into "loopAvinOvpSpin" should produce the two-line message that ends with the hint about R1 and R2. I seed lp0_vin_src_sel to VIN SENSE so the resistor fields matter. Before filling the resistors I switch the input power source combo to "Disabled". Probably that stops another rule from holding Write disabled, so that the assertion that Write becomes enabled again isolates the resistor fields. I should confirm that against the dialog. Finally, 0xD5 must still read 2, proving that nothing reached the chip.

The second new test covers writing while regulating. The simulated dongle exposes its parallel lines through DiPolCore.the().hDongle.hParallel. Setting OutputEnable high stands for running loops. I'll set a new phase count of 3 and pick the first switching frequency, press Write through Modal.Answer, and expect exactly one message that starts with "Power stage is regulating...". Register 0x6F must stay at 4.

The dongle is shared state, so the test must lower OutputEnable again in a finally block. Otherwise a failed assertion would leave OE high and break later tests in odd ways. The same worry applies to the seeded registers. The existing tests already seed before opening a MainWindow, so I follow that pattern and don't try to reset them.

Together these tests pin down the exact message texts, the Write button state in both directions, and the register values left unchanged after a blocked or refused write. A regression in validation or in the regulating guard would then fail loudly. I'll keep using the return value of Enter where the spin controls report acceptance, and ignore it for the text edits and combo, where only the later state matters.